When several files are signed together, the temporary encoded-name copies made during signing are cleaned up only for the first file. The rest stay in the work directory next to the signature. Every copy made for this purpose should be removed after signing, leaving only the original files and the signature.

In the cleanup after signing, the code first restores the current directory with Directory.SetCurrentDirectory(oldCurDirectory). It then loops over resources and deletes the encoded-name copy whose name differs from the original. But the loop ends with an unconditional break, so it only ever looks at the first resource. The comment even says "checked for the first resource only". PrepareSignature probably makes a copy for every resource whose name changes under encoding, so with two or more such files, every copy after the first is left on disk.

The fix is to drop the break and let the loop check each resource, deleting its copy when the encoded name differs. The existing comparison against the original name still keeps originals from being deleted. The comment needs updating to match. A test with two input files should check that after signing, the work directory holds exactly the .xades signature and the two originals, with no leftover copies.